The test that checks CommonLib's Correlation, which records an order's correlation info and then reads back the queue id, is unreliable under Mono. When it runs alongside the other tests in the shared AppDomain, the DSN settings it expects from this test assembly's App.config are sometimes missing, so the lookup fails for reasons unrelated to Correlation. The test should see that config every time, the way a program sees its own config. It should still check that the stored queue id comes back and that a null order gives an empty string.

At present CommonLibCorrelationGivesBackTheQueueId builds a CommonLib.Database.Correlation directly in the test's AppDomain. It calls CreateCorrelationInfo("instance-2", "queue-9", order) and then expects "queue-9" back for that order and "" for null. Its DSN settings come from the test assembly's App.config through whatever configuration the current domain has. Under Mono, in the domain the other tests share, those settings are at times lost. The cause is probably some other test or the runner changing or caching configuration state. So the test's outcome depends on test order, not on Correlation.

I don't want to read the config file by hand or inject settings into Correlation. That would mean changing CommonLib and would no longer test the real path through configuration. Instead I'll run the body in a fresh AppDomain. Its AppDomainSetup takes ApplicationBase from the current BaseDirectory and ConfigurationFile from the current domain's SetupInformation, so the new domain loads App.config the way a standalone program would. The work goes into a small nested MarshalByRefObject, created with CreateInstanceAndUnwrap from this test assembly. It does the create-and-retrieve remotely and returns both results as a string array, which is plain data and crosses the domain boundary without trouble.

The domain has to be unloaded in a finally block so a failing assertion doesn't leak it. The assertion compares the array to { "queue-9", "" }, so it still pins the stored queue id for a fresh GUID and the empty result for a null order. The test above it, which uses the local correlation for an unknown id, stays as it is.